Decoding this metadata-changed event from JSON loses the fields it inherits from its base event class when no existing instance is passed in. The returned object should carry both the base fields and the old and new metadata, so that consumers see the complete event.

Right now DecodeValObj picks the target instance first. It creates a new event when vo is null and otherwise casts vo into valObj. It then hands the original vo, not valObj, to base.DecodeValObj. When vo is null, the base decoder gets null. It probably builds its own throwaway instance or does nothing, so the inherited fields never land on the valObj that gets returned with oldMetaData and newMetaData. The same mistake recurs across many sibling event codecs, and they all need the same fix.

The simplest fix is to pass valObj to the base call, so that one instance receives every field. I could assign the base's return value back to valObj instead, but that depends on the base creating the right derived type, which is fragile. A test should decode with a null vo and check that the base fields are populated on the result. It should also decode with a supplied vo and check that the same instance comes back fully filled.